The tab painters and the ITabPagePainter interface they implement take their draw state as a type named DrawState2. The odd numbered name leaks into every public painter method: background, tab page, client page, and the close, first, previous, next, last and more-tabs buttons. Anyone writing a custom painter has to spell it too. The state parameter should be of type DrawState across all the tab painters and the interface. This gives implementers one plain, consistent name. Drawing must look exactly the same afterwards, including disabled, selected and unstyled buttons.

Every public draw method in this painter takes a DrawState2 parameter. DrawBackground, DrawTabPage, DrawClientTabPage and the five navigation and close buttons each force the state to StateDisabled when _tabView is disabled. DrawTabPage and DrawClientTabPage also do this when the page itself is disabled. The resulting state goes into TabPainter.SelectStyle. The button methods then switch on it. StateNone and StateDisabled clear the light and dark bevel colours. StateNormal keeps them. StateSelected swaps them to black and white so the button looks pressed. DrawMoreTabsButton has an empty body.

Nothing here is broken at runtime. The issue is the name. DrawState2 is part of the ITabPagePainter contract, so every painter and every caller has to use it. The other painters in the project use the same type with members such as Disabled, Selected, Normal, HotTrack, Hot and Focused. The type should simply be called DrawState everywhere.

I am doing a straight rename at each use site and not adding an alias. A using alias or a derived name per file would leave two spellings of one concept alive and confuse the next person who reads the interface. The member names this painter uses (StateNone, StateDisabled, StateNormal, StateSelected) stay as they are. Only the type qualifier changes. This file uses the State-prefixed members while the other painters use the short ones. I still need to confirm that DrawState declares both sets, so every switch and assignment still compiles and lands on the same underlying values.

The behaviour must not shift. The disabled override has to keep winning over whatever state the caller passes. The switch cases in the five button methods must map one to one, so StateNone and StateDisabled still fall through together and StateSelected still swaps the colours. Any value not listed in a switch keeps the default colours, as it does now. If DrawState's numeric values differ from DrawState2's, anything that casts or persists the state as an integer would change meaning. That probably needs a look, but the painters here only compare by name.

The rename has to reach everything at once or the build fails. That means the ITabPagePainter declaration, the other tab painters (the ones using short member names and the XP-themes painter), TabPainter.SelectStyle's parameter, and every place in the tab view that picks a state and calls these methods. Both DrawTabPage and DrawClientTabPage have to match the interface exactly. Any code outside this assembly that implements ITabPagePainter will also need updating, since the parameter type is part of the public signature.

A test should render each button through this painter in StateNone, StateNormal, StateSelected and StateDisabled and compare the pixels against the current output. It should also draw a tab page with the view enabled but the page disabled, and with the whole view disabled, to confirm the disabled style is chosen in both cases. A reflection check that no public painter method still takes a DrawState2 would stop the old name from creeping back.